GetCommandsOrder is supposed to report every registered command id in the order it was registered. Today the list it returns misses commands added through the various registration paths, and it can be null or stale if the registry has not been built yet. Callers that build menus or key bindings from that order get incomplete results. The order list should always match the registered commands.

Right now GetCommandsOrder just returns cmdOrder. The places that add entries to cmds never touch that list. That covers the lazy RoutedCommand creation, the method that throws on a duplicate id and then adds, and the two paths that store a CommandHolder marked true, one with a supplied command and one with a fresh RoutedCommand. So the order only reflects whatever happened to populate it elsewhere, if anything. EnsureCommands also creates cmds lazily, but cmdOrder is not set up alongside it, so calling GetCommandsOrder before anything triggers initialization can hand back null or an old list.

I'll keep the two collections in lockstep. EnsureCommands creates a fresh cmdOrder whenever it creates the dictionary. Every branch that inserts a new id appends that id to cmdOrder. Every insert is already guarded by a ContainsKey check or the duplicate throw, so no id can be appended twice. GetCommandsOrder calls EnsureCommands first. Because built-ins are registered before the delegates run, they appear first in the order, and a delegate that "re-ensures" one does not move it. A test should check that the ids appear once each in registration order, with built-ins leading, even when GetCommandsOrder is the first call.